Several grid list pages (drafts, sent mail, admin mail, news, report forms) each carry their own copy of the same code: the always-visible bottom pager, the page-index and page-size dropdown handlers, and the "delete checked rows" loop. The copies have drifted apart. I want one shared implementation so these pages behave the same and a fix to paging or batch delete lands everywhere at once.

Today Draft's lbtDeleteAll_Click calls List.Checked(GridView1), a static helper in the sent-mail List page, and feeds each id into SqlDataSource1's "original_Id" delete parameter before rebinding. Draft also repeats the GridView1_DataBound handler that forces BottomPagerRow visible, and the three ddlPageIndex/ddlPageSize handlers that forward to Web.Lib. The sibling pages repeat the same handlers with small differences: the mail pages read DataKeys.Values["Id"] through List.Checked, the report pages read DataKeys[row].Value directly, and the news admin page also requires cbx.Enabled. Because Draft depends on another page's static helper, I can't tidy List without touching Draft.

I'll move all of this into a base page, WebOA.UI.GridPage, that the pages inherit. I'm using inheritance rather than more static helpers because the markup wires handlers by name, and a base class can supply them as protected members. A DeleteChecked(grid, source) method covers the batch delete, with an extra flag that makes the news page keep skipping disabled check boxes. Taking List.Checked out breaks Draft, so Draft moves over now. Still to check: how the shared helper reads the key, since Draft's grid previously went through Values["Id"], and whether each .aspx still binds to the handler names. Tests should show that only checked rows are deleted, that rows with disabled boxes on the news page stay, that the pager stays visible, and that changing page size still works.